When a range still carries the name an earlier module version gave it and the range version is updated, the workbook range is renamed, but the field's own range name is not set to its plain property name. The designer's status list then cannot find the field, so the range is missing from the tree. The field should take that name so the designer shows the range again.

Today, when a workbook name matches a field's previous-version range name, the first matching field gets its RangeName from _rangeNames.FullRangeName(field). UpdateRangeName then renames the workbook range using PropertyName.FullName(). The workbook ends up correct, for example sheet name + "__OrderDTO.Reference", but the field's RangeName is probably built another way, possibly with the sheet prefix. The status lookup keys on the bare full property name, so the renamed range never shows up. The fix is to set RangeName to PropertyName.FullName(), the same value passed to UpdateRangeName, so the field and the workbook agree. I don't rewrite FullRangeName, since other callers probably depend on what it returns. Only the first match is renamed, as before, and the comment should say that this name becomes the range name.

The test sets PreviousVersionRangeName to "reference" and adds that range. It then calls UpdateRangeVersion and checks three things: the sheet-qualified name refers to $A$2:$A$5, StatusList contains "OrderDTO.Reference", and the field's RangeName equals it.